The tests for the notes and attachments services build their own copies of the JobNotes and JobAttachments entities in memory, with hand-written tables and columns, and register them with the entity service before each run. The same is true of the tests for security, user listing and logging. These copies can drift from the entity definitions the product actually ships, so a test can pass against a schema that no longer matches reality. The tests should use the entities as the shipped AOF metadata defines them, storing their starting data through the entity service like any other caller.

At present, the notes test creates a DataSet named JobNotes with a table named after NotesService.SqlNotesTableName and three columns: Job, the note field and the GUID field. It adds rows for J1 and J2 and registers the set under JobNotes_Get through SageEntityService.DefineOperation. The attachments test does something similar for JobAttachments_Get. It builds an Attachments_Pervasive table keyed on Job, holding one location field whose value is the paths joined by a pipe, and registers it together with a PervasiveAttachmentsBuilder and a PervasiveAttachmentsUpdater. That means each test defines the shape of the entity it then checks. If the metadata's tables or columns differ, the tests cannot notice.

My plan is to stop defining operations in tests altogether. Each test will create a SageEntityService on a TestSession and ask for the entity through its real operation name. It will add its seed rows to the table the metadata provides and save them with UpdateEntity. For notes, that means GetEntity("JobNotes", "JobNotes_Get", false), then adding the J1 and J2 rows to the notes table and saving. For attachments I need the raw Pervasive form, one field and no builder or updater, so I use the long GetEntity overload and the UpdateEntity overload that bypass them. I will note that in a comment. The final read-back in that test should then use the same store rather than a fresh SageEntityService(null), so it reads what the service wrote through the same session.

There are a few things to watch. The seed rows are added positionally, so they depend on the metadata table having Job, the note or location field and the GUID in that order. If it doesn't, the row adds will fail or put values in the wrong columns, and I need to confirm the order in the metadata. The entity service probably keeps stored data for the whole process, as the user-listing test already notes. Rows left by other tests could therefore remain, and the J2 row is there to show that reading J1 returns only J1's notes. The other tests that now call DefineOperation need the same treatment: the security fixtures, user listing and the log entity. The XML metadata builder should also read from the entity service's metadata instead of loading MetaData.xml on its own.

The tests should pin down a few outcomes. Reading J1's notes excludes J2's, and a new note is saved for J1 only. After one attachment is removed and another added through AttachmentsService, the raw stored location reads b followed by a pipe and c. A new test can confirm that an entity with no list-provider extension in the shipped metadata reports having none.